The stats panel's "Time played" readout can show "60" in the seconds field, for example when the remainder is 59.6, because fractional seconds get rounded. Seconds should stay within 0 to 59 and be truncated the same way hours and minutes are, so the clock reads correctly.

In StatsPanel, StatsTimeSpentSeconds is computed as timeSpent minus the whole minutes, and that float is formatted straight away with "00.". The format rounds instead of truncating, so any remainder of 59.5 or more prints as "60". That contradicts the comment, which says seconds stay in 0 to 59. Hours and minutes are probably already passed through Mathf.Floor before formatting, as they are in the StringFormatting helper. Seconds are the only part left unfloored. The fix is to wrap the remainder in Mathf.Floor before calling ToString, which matches how the other fields are handled.

I could swap the format string or reuse the shared StringFormatting routine, but that routine has the same bug and is getting the same floor fix. A minimal local change keeps both in step. A test should check that a time such as 119.6 seconds shows seconds as "59", not "60". It should also check that exact minutes such as 120 show "00", and that small values like 5.9 show "05".